Extract7zLocal fails to extract into the requested folder when strTargetDir ends with a path separator, which is how our folder paths usually come. 7-Zip then gets a mangled output argument. The extraction should land in the given folder whether or not the path has a trailing slash.

Extract7zLocal builds the z7za.exe command line by wrapping strTargetDir in quotes after -o. When the folder ends in a backslash, the argument reads -o"C:\dir\" and the backslash before the closing quote escapes it under the usual Windows argument parsing. The quote becomes literal, the argument runs on into strFiles, and 7-Zip gets an output path it cannot use. The fix belongs where the argument is assembled: I trim trailing backslashes and forward slashes from strTargetDir just for the -o argument. Doubling the final backslash would also work, but it is harder to read and does nothing for a trailing forward slash.

A bare root like "C:\" would be trimmed to "C:", which on Windows means the current directory on that drive. Callers probably don't extract to a drive root, but it is worth a look. The doc comment should say the last separator is dropped. A test should extract with a target ending in "\" and check the files land there, and that strFiles still gets honoured.